When a catalog search fails on the server side rather than through lost connectivity, the home search results show up as simply empty, with no error. The same can happen when a category comes back without subcategories, and that case can crash. Users should see an error with a way to reload, so a failed lookup is not mistaken for "no results".

After filling the product and spare-part lists, the code sets the error state only from Connectivity.NetworkAccess through UpdateHasError. A search that returns an Error string while the network is up therefore leaves HasError false, and the empty lists look like a real empty result. I want to pick the first non-empty error, from productsSearch and then from sparePartsSearch. If UpdateHasError has not already flagged an error, I set HasError and call CreateErrorPopover with a reload command pointing at ReloadCatalog. That way an offline state is not followed by a second popover. I keep UpdateHasError as the first check and do not replace it, because connectivity stays the main signal. The search service should also stop doing a fuzzy retry on errored results, so the Error survives to this point.

Separately, weltaviaSeriesCategoryDefinition.Category.Subcategories may be null, so it needs a null-conditional before FirstOrDefault. The existing check on seriesSubcategory?.Subcategories already handles what follows from that. Tests should pin down four things: an errored search with network access sets HasError and shows one popover, an offline state shows no extra popover, a product error takes precedence over a spare-parts error, and null subcategories do not throw.